The rule for which sites a user authorisation covers (the site it names, any site in its site group, or every site of the user's organisation for a whole-organisation authorisation) is written out separately in three queries: the component-site lookup, the employee report's access filter, and the department-manager centres query. The copies are already worded differently. When the rule changes, one copy could easily be missed and access would then disagree between screens. I want the rule stated once and used by all three, with no change in results.

Three SQL strings in this data class each decide whether an authorisation row `a` covers a site. `ComponentSites` checks `a.SiteId = s.SiteID`, then checks `a.SiteGroupId` against the groups of `s.SiteID` through SiteGroupSite, then checks `a.WholeOrg` with the user's `OrganisationId` equal to the site's. The employee report's filter runs the same three tests against `e.SiteID`, with `s` joined on `e.SiteID` to reach the organisation. `ManagedCentres` joins `Site s` on the same tests, but it writes the group test the other way round: the site is looked up among the sites of `a.SiteGroupId`. Each comment also explains the rule in its own words.

Nothing is broken today. The risk is drift: a new kind of scope, or a fix to the group test, would have to be made three times. So I am writing one `AuthorisationCoversSite` fragment over the aliases `a`, `u` and `s` and concatenating it into all three strings. Its doc comment states the rule once, and the `ManagedCentres` comment drops its own copy. I could move this into a database function or view, but that needs a schema migration for what is purely a query-text concern. A `const string` is folded at compile time and keeps each query readable where it lives.

The fragment only works where all three aliases mean the same thing, so I need to check each query. `ComponentSites` already joins `aspnet_Users u` and has `Site s` outside. `ManagedCentres` joins `u` before `Site s`, so the fragment can serve as the `on` condition for `s`. In the employee report, `s` is joined on `s.SiteID = e.SiteID`, so testing `s.SiteID` where it used to test `e.SiteID` gives the same answer. The two forms of the group test are equivalent too. When `a.SiteGroupId` is null, the `in` test is never true, and the old `SiteGroupId = a.SiteGroupId` subquery matched no rows, so a null group grants nothing either way. I have to watch the quoting as I splice: the employee report string needs a verbatim `@"` reopened after the fragment, and the closing parentheses must still balance the `exists` and the outer `and (...)`.

No other code should need to change, because the query signatures and parameters stay the same. The whole-organisation branch still depends on `u` being the authorisation's user in every query, and it is, since each joins `u.UserId = a.UserId`.

A test should pin down that all three queries treat each kind of authorisation identically. A site-named authorisation covers only that site. A site-group authorisation covers every member site and no others. A whole-organisation authorisation covers the user's organisation's sites but not another organisation's. An authorisation with no site, no group and `WholeOrg` false covers nothing. For the manager query, the test should also confirm that a whole-organisation manager still gets the expected centres at every site, without duplicates.